In the balance report, the "davon UEBERLAUF (KA)" row disagrees with the rest of the table. In the load section, its total-N column shows only the NH4-N overflow load and leaves out organic N. Its volume column comes from a different QUEB entry than the total outflow row above it. In the concentration section, the total-N value has the same gap, and the row's numbers do not line up under their column headers. The overflow row should report total N as NH4-N plus organic N, use the same overflow volume as the outflow total, and line up with the other rows.

Right now the load section sets uebConc to vars.BUEB[4,0] alone and prints it in the last column, labelled as total N. The printed line puts the NH4-N load (BUEB[4,0]) and the organic N load (BUEB[2,0]) in separate columns, so the "total" is only one of its two parts. The concentration section does the same thing: gesamtSpitze is BUEB[4,0] / QUEB[0] * 1000. Both totals therefore understate overflow N by the organic fraction. The cause is simple. Total N for the overflow is built from one index when it should be the sum of the NH4 and organic entries.

The volume column has a second mismatch. The load row prints vars.QUEB[1], while the concentration block divides by QUEB[0] and the outflow total above uses QUEB[0]. A row whose concentrations are computed from QUEB[0] but whose volume is printed from QUEB[1] cannot be checked against itself, so I'll print QUEB[0] there. The existing comment says outright that the two are different. I'll rewrite it so it says they match, rather than leaving a note that now describes the wrong behaviour.

For the fix I'll add BUEB[2,0] directly in both places. I won't introduce a helper, because each formula appears only twice and sits next to a comment saying what it holds. The concentration block is already guarded by QUEB[0] >= 0.001, so the wider numerator adds no new division risk. When there is no overflow, the row is still skipped as before. The per-component uebabMittel loop stays as it is. The column after organic N still prints 0, since the row has no nitrate value to show.

The concentration row's label string is shorter than the other labels in that section, so its values sit one column too far left. I'll pad the label so its numbers line up under the headers. I should check the other label widths in that block to confirm the exact amount of padding. A test should fill in known BUEB and QUEB values and check three things: the load row's last column equals BUEB[4,0] plus BUEB[2,0], the volume column equals QUEB[0], and the concentration total equals the summed N divided by QUEB[0] times 1000. It should also compare the column offsets of that line against a neighbouring row.